The chip plugin factory code that loads a chip's DLL by name and finds its plugin type uses names that say nothing about their purpose. It has local variables called `enumerable`, `text` and `sd`, and a lambda with a redundant explicit `string` parameter type. Anyone reading or reviewing the loading paths, including the assembly cache keyed by file path, has to work out what each variable holds. The names should make clear that these are candidate DLL paths, the chosen DLL path and the plugin attribute. Behaviour must stay exactly the same.

Both loading routines do the same thing. They join `ConstValue.CodeChipDllPath` with the chip name and filter `FileHelper.GetAllFilePath` to entries ending in ".dll". Each takes the first entry of the list and loads it. The first uses `Assembly.LoadFrom`. The second reads the bytes and calls `Assembly.Load`, caching the result in `CommonConstValue.loadedAssemblies` keyed by that path. `RetrunFrequency` walks `assembly.GetTypes()` and returns the first type with a `ChipPluginAttribute`. The locals carry generic names: `enumerable` for the filtered sequence, `text` for the selected path, and `sd` for the attribute. The lambda also spells out `(string x)` even though the type is inferred.

I'll rename `enumerable` to `chipPaths`, `text` to `path` and `sd` to `chipPlugin`, and drop the explicit lambda parameter type. The name `path` is the one that matters most, because in the cached routine the same variable is both the dictionary key and the file read. Calling it a path makes it obvious the cache is per file path. I'm leaving `filePath` alone even though it actually holds a folder, and I'm not renaming `RetrunFrequency`. Its misspelled, unclear name probably has callers elsewhere that need a look before touching it, so this stays a purely local cleanup. I'm also not restructuring the duplicated load logic or replacing `ToList()[0]` with `First()`. The exception an empty folder throws feeds the catch-and-log path, and I don't want to change what gets logged.

The edge cases all stay as they are. An empty folder still makes the index throw. The first DLL in enumeration order still wins. A DLL with no marked type still yields null. The cache still checks `ContainsKey` before loading and then reads back from the dictionary. Every occurrence of a renamed variable has to be updated in both routines, including the four uses of `path` in the caching branch. Otherwise the compiler will catch it, or worse, a same-named outer variable could silently be picked up. I don't expect any exist here.

No behaviour changes, so existing tests should pass untouched. If I add anything, it should pin down three things. Loading a chip folder containing one plugin DLL returns an instance of the marked type. Loading the same chip twice through the JSON path hits the cache and returns types from the same `Assembly`. An empty chip folder returns null rather than throwing to the caller.